Three small file helpers misbehave. Excluding files by extension misses files whose extension is uppercase, such as ".PNG". Trimming a path down to its "Assets/…" part drops everything after a second "Assets" folder in the path. Reading a text file ignores the encoding the caller asks for. Each should do what its signature and comments promise.

The exclusion loop compares Path.GetExtension of each file with "." plus the lowercased excluded extension. Only the right-hand side is lowercased, so "a.PNG" slips past an exclusion of "png". I will lowercase the file's extension as well; an ordinal case-insensitive compare would also work, but matching the existing ToLower style keeps it readable. DealFilePath2Assets splits on "Assets" with RemoveEmptyEntries and returns "Assets" + deal[1]. For "C:/Proj/Assets/Tex/Assets/a.png", deal[1] is only "/Tex/", so the tail is lost. Splitting with a count of 2 and no removal keeps everything after the first occurrence. It also gives the right piece for a path that starts with "Assets", where the first piece is empty. A path without "Assets" still yields one piece and comes back unchanged.

The read helper takes an encoding but calls File.ReadAllText(path) without it. I will pass the encoding through. The existing path test should cover a nested "Assets" path. An uppercase-extension exclusion case is probably worth adding too.